The sample loader is hard to read and hard to test. The helper class, the wave format accessors and the loop-direction values all have unclear one-letter names, so nobody can tell at a glance what is checked when a WAV is imported. We want readable names throughout the loader and its callers, with load behaviour unchanged, so that tests can cover WAV import.

Today the loader truncates the patch name to 8 characters and snaps the target rate through ByteHelpers.A. It rejects any file whose wave.Format.fa() is neither Grade.AlphaLower nor Grade.BetaLower. It sets Layout to Direction.A when the first sampler loop's LoopType is 0 and to Direction.a otherwise. It also compares the snapped rate against wave.Format.d() and resamples when the two differ. None of these names says what it means. Other code already calls SampleEncoder for the same kind of helpers, so I'll move these calls onto SampleEncoder rather than keep two helper classes. I'll expose the format fields as FormatTag and SampleRate, and name the directions Forward and Backward. The logic stays identical: same comparisons, same loop-type mapping, same resample condition.

Callers need the same treatment. The editors and the layout code call Output(), Priority(), Loop.Mode(), Loop.Start(), Loop.End(), TargetRate() and ShowWaveform() as methods, and these become properties. Tests should pin the behaviour down. A 22050 Hz stereo 16-bit PCM file with loop type 2 should load as Backward, keep its loop points and rate, and have its name cut to 8 characters. A 32-bit float file should load. A non-WAV file and an A-law file should be refused, with TargetRate left at 0.